Holding a touchpad shortcut chord currently makes its action repeat on every pass for as long as the fingers stay down. A held chord should trigger its action once, and trigger again only after it is released and pressed again, so shortcuts stop firing many times over.

At present, whenever a chord matches, the code adds stableKey to matchedNow and then calls setter() unconditionally, and the comment says outright that nothing checks whether the chord was already held. Each pass in which the chord still matches therefore applies the setter again and sets changed. I want edge-triggered behaviour. I'll keep a set of currently active keys, _touchpadShortcutActiveKeys, and call the setter only when adding the key to that set succeeds. The key becomes stableKey plus "|" plus actionName. Two actions that share a stable key then don't block each other.

I still add the key to matchedNow before the setter, which keeps the existing "counts even if a later step throws" property. The active set also has to be pruned elsewhere: keys missing from matchedNow after a pass should be removed so that a re-press fires. That pruning, and whatever reads matchedNow, still needs a look, since the keys in matchedNow now take the new combined form. A test should check that holding a chord over several passes fires once, and that releasing and pressing again fires a second time.